The shared base class for our Visual Studio packages does more than it should. It re-implements command routing on top of the host package: it answers command execution and status queries by forwarding to the menu command service, and it reports "not supported" when that service is missing. It also makes the package's options pages reachable from outside the package. This duplicates behaviour the host package already provides and widens the base's public surface for no clear gain. The base should rely on the host package for command handling and keep options-page access as the host defines it. Service lookup, disposal and service sharing should still work as they do today.

Today the abstract `Package` derives from `Microsoft.VisualStudio.Shell.Package` and also declares `IOleCommandTarget` itself. It provides public virtual `Exec` and `QueryStatus` methods. Each one looks up `IMenuCommandService`, casts the result to `IOleCommandTarget`, and forwards the call, returning `OLECMDERR_E_NOTSUPPORTED` when the cast gives null. Because the class re-declares the interface, these methods probably take over from whatever command-target behaviour the host package class already has, so every command our packages receive goes through this narrower path. The class also shadows `GetDialogPage` with a public `new` wrapper, which exposes the options pages to any caller. `GetService` is shadowed the same way, and the base comment describes all three as "opening" the host's members.

I plan to drop the interface declaration, both forwarding methods, the `GetDialogPage` wrapper, and the two `Microsoft.VisualStudio` using directives that only those members need. I will reword the class summary so it no longer mentions dialog pages. I could keep `Exec` and `QueryStatus` and just tidy them, but that would still duplicate the host package's command routing, and the two could drift apart. Removing them lets the host's own implementation handle commands. `GetService` and the disposal path stay as they are, because callers clearly depend on them.

Two things need a check across the project. Any derived package that overrides `Exec` or `QueryStatus` will stop compiling, so those overrides have to be found and moved onto the host's mechanism. Any code outside the package hierarchy that calls `GetDialogPage` will also break; derived packages can probably still use the host's own `GetDialogPage` directly. A test should confirm that a package built on this base still executes its registered menu commands and reports their status. It should also confirm that `GetService` still returns the package's and the host's services, and that disposal still runs `Dispose(true)` once.